When a flow node sits left of the origin and is then arranged, only its X should change: it should move to 0 while its Y stays as it was. Today it is not shifted back at all, because the shift only happens when both axes need moving. The arranger should correct any axis that is out of bounds.

In the arranging command, the shift that applies calculatedDiffX and calculatedDiffY to the nodes is guarded by requiring both offsets to be non-zero. That holds in both branches, the fullArrange one and the paste-style else branch. A node that is only off on one axis, such as X at -300 and Y at 100, gets an offset of zero on the other axis and so is never moved. I am changing the condition to trigger when either offset is non-zero. Applying a zero offset to an axis is harmless, so Y stays put. The comment about OccupyPosInMatrix has to change to match. While in the code, I am also fixing the needsAdjustY extra cell so that it is marked, and checked, at matrixY, the row where the inner loop stopped, rather than one row further on.

The test pins this down. It moves the existing nodes far away, at 20000, so nothing collides. It then places an assign node at (-300, 100), arranges it, and expects it at (0, 100).